Several public names in the Box.Backstage code are misspelled. The six supported-extension sets on the constants class (Word, Excel and PowerPoint, in 2010 and 2013 flavours) are all spelled "Extenstions". Similar typos appear in the add-in code: "InitlializeResources", "UpdateUiDelegata", "boxDotNetComandBar", "confrimBox", "telements", and "wheb" in a doc comment. These misspellings make the code harder to search and read, and they spread every time someone copies a name. The wanted outcome is correct spelling throughout, with the same behaviour and the same supported extensions as today.

In this file, the constants class holds six public static HashSet<string> fields listing the supported document extensions for Word, Excel and PowerPoint, in 2010 and 2013 variants. Every field name spells "Extensions" as "Extenstions". A utility elsewhere picks between Ppt2010Extenstions and Ppt2013Extenstions. It takes the 2010 list when the version string equals "14.0" and uses the 2013 list for anything else. The problem is only spelling. The set contents are fine, including the duplicate literals such as "xlsm", which the doc comment notes HashSet drops silently.

I am renaming the fields in place rather than adding correctly spelled aliases alongside the old ones. Aliases would leave two names for the same set and keep the typo alive. These are static fields inside the solution, so every reference can be updated together. I leave the set contents, their order and the doc comments untouched, so lookups behave exactly as before. The PowerPoint utility needs its ternary updated to the new names. The Word and Excel sets are probably referenced by parallel checks, and I still need to search the whole project for "Extenstions" to catch them. If anything outside the solution reflects on or links against these public fields, it will break, and that is worth checking.

I am fixing the other typos at the same time because they are of the same kind and all private or local. InitlializeResources becomes InitializeResources, in both its declaration and its call in the settings form constructor. UpdateUiDelegata becomes UpdateUiDelegate, in both the declaration and the Invoke call. boxDotNetComandBar becomes boxDotNetCommandBar, at every use in CreateBoxCommandBar. confrimBox becomes confirmBox. telements becomes elements in the extension helper. "wheb user" in the file picker comment becomes "when the user". None of these changes touch logic. The extension helper still splits on '.', returns an empty string when there are one or fewer parts, and lowercases the last part.

A successful build is the main check, since a missed reference fails to compile. A useful test is that IsSupportedDocumentType gives the same results as today for a few extensions. For example, "pptx" should be accepted and an extension missing from both PowerPoint lists should be rejected, under both the "14.0" version and a different one.